The ASD tensile-side weight factor is computed wrongly. Right now it takes the minimum weight multiplier field as the whole dead-load factor (default 0.6) and subtracts the same vertical term used on the compressive side, and only when vertical acceleration is enabled. The intended combination is 0.6 D minus 0.7 times that multiplier times SDS times D. The multiplier field and its default of 0.2 should match that meaning. Uplift and stability checks depend on this factor.

At present the code builds one `vertical` term, 0.7 × force multiplier × SDS, and only when chConsiderVertAcc is checked. It adds that term to 1.0 for FactorCompressiveSide and subtracts it from the minimum weight multiplier (default 0.6) for FactorTensileSide. So the tensile factor treats the field as the 0.6 dead-load coefficient, borrows the compressive side's multiplier, and with the checkbox off it never reduces by SDS at all. The intended form is 0.6 D − 0.7 (minimum weight multiplier) SDS D, which means the field is really the Ev coefficient for the tensile side.

I will hard-code the 0.6 and compute the tensile factor as 0.6 − 0.7 × Num(txtMinimumWeightMultiplier, 0.2) × SDS, with no dependence on the checkbox. The compressive side keeps its own term, written inline. The fallback in Num and the designer default for the text box both move from 0.6 to 0.2 so that a blank field and a new form agree. Because SDS may be replaced by a positive txtLine10 value, that override has to take effect before this step, and it does. A high SDS can push the tensile factor negative. Tests should check both factors for SDS values with the checkbox on and off, and check that a blank multiplier field falls back to 0.2.